In the Saymon Says minigame, a press made in the short gap after a round is cleared, before the next sequence is shown, is still judged. This also happens after the final round, and it can throw an exception or break the run. The progress checkboxes also only line up when the game starts at its usual sequence length. With a different starting length, such as one step, the first cleared round does not tick the first box. Easy mode should also switch off reliably once its last step is reached, not only on an exact match.

When a target's highlight fades, the hit coroutine always calls `Invoke("EnableEvents", 0.2f)`. That includes the press that completes a round. Clearing a round bumps `currentLevelStep`, and `startSteps` has probably grown past the current `solutionSteps.Length`. The next `SetupGame`, or the end of the game, follows, but input is live again within 0.2 seconds. A quick extra press is then checked against a stale solution, and after the last round it can index past the end. I will guard the re-enable so it only fires while `currentMg.startSteps == solutionSteps.Length`, meaning the round is still in progress. I will also call `DisableEvents()` in both branches of `SetupGame`, so the new sequence is judged only after it has been shown. I am assuming `StartShowingSteps` or its follow-up turns input back on; that still needs a look.

The checkbox index is `startSteps - comboCount`. That only maps the first cleared round to box 0 when the game starts at one particular length. The intent is "current length minus the first round's length". Going by how `comboCount` relates to `endSteps`, that first length is `endSteps - comboCount + 1`. I will use that expression in both the bounds check and the `Activate` call. Boxes past the end of `CheckBoxes` are still skipped.

The easy-mode switch tests `currentLevelStep == easyModLastSteps`. If the step ever lands beyond that value, easy mode would stay on for good, so `>=` is the more robust test.

The test should click the last target again right after a round is cleared, in a middle round and in the final one. The next round should still be three steps long, the game should still end, and no exception should be logged. A second run with `startSteps` set to 1 should show that clearing the first round ticks `CheckBoxes[0]`.